The enemy tests cover walkers thoroughly but say nothing about the stationary bullet-shooting enemy. Nothing checks that a shooter placed under a checkpoint activator stays quiet until the activator fires, or that a shooter holds fire while the hero is out of reach and starts attacking once the hero gets close. Regressions in the shooter's trigger or activation could therefore slip through. I want tests that pin down both behaviours. I also want the test file freed of its small private helper extension, so the walker setup reads as a plain statement.

Today the activator test builds an activator at 3 and a walker at 8 with limits 5 and 11. It registers only the walker in the activator's listObjectActivited list, then checks that the walker stays idle until the hero is pressed forward and the activator deactivates. The shooter enemy, EnemyNoMoveAndAttackBullet, goes through none of this. Elsewhere the walker-limits test chains configuration through a local Also extension in EnemiesTestExtensions. That helper is only a convenience, and a block lambda that assigns walker and then sets speedMove to 6f reads just as clearly without the extra type.

I extend the existing activator test rather than write a second activator scenario. The shooter gets created with Shooter(9) and added to the same list with AddRange alongside the walker. Then one run checks both enemies: after the first 30 frames the shooter's Animator has isAttack false, and after the activator goes inactive and 10 more frames pass, isAttack is true. I read attack state from the Animator bool, probably the cheapest outward signal of firing, rather than counting bullets, which would depend on timing and spawning. I take the Animator reference right after Play, since shooter is assigned inside the setup lambda.

A separate fact, ShooterHoldsFireWhileTheHeroIsFar, places a shooter at 10.5 with no activator. It asserts that RunUntil on isAttack fails within 100 frames, so the shooter does not fire while the hero is far off. Then it presses toward the shooter for 20 frames, releases, and expects isAttack within 100 frames. The exact detection range still needs checking against the shooter's code so that 10.5 and 20 frames of movement really cross it. Once the Also extension is gone, the System using may be unused, so I should check whether anything else still needs it.